The answer-screen controller has gathered a lot of noise that makes it hard to read and review. It allocates objects that are overwritten straight away, calls `.transform` on a Transform and `.gameObject` on a GameObject, keeps alias variables and temporaries that add nothing, wraps conditions in extra parentheses, and builds strings with empty fragments. I want these spots tidied so the code says what it does. Behaviour must stay exactly the same: the same positions, depths, toggle results ("true"/"false"), progress text and slider values, and the same question data handed back after a task is finished.

Several spots do work that has no effect, and the noise hides the logic. When the fraction keyboard opens (keyType 3), the code takes `FindChild("Background").transform.position`, but `FindChild` already returns a Transform, and a Transform's `.transform` is the Transform itself. The same applies to `go.gameObject` on a value that is already a GameObject, in the depth assignment across the three drag-item branches and in the null-check on `UISprite` in the two branches that have one. Dropping those self-references changes nothing.

Building `metaTaskBack` after a finished task allocates objects that are thrown away at once. The code creates a `new QuestionModel()` for `questionModel[i].questModel`, creates another for the local `quest`, and then assigns `finishTaskModel.questionModel[i]` over both. It does the same for `showQuestionModel[i]`: it allocates a fresh `TopicModel`, an inner `QuestionModel`, and a `questModel`, and then overwrites all of them with references to `metaTaskBack.questionModel[i]` and its `questModel`. The final state is that the show model shares objects with the question model, which in turn shares `quest` with `finishTaskModel`. I will keep that sharing and drop the throwaway allocations. The only risk is a constructor with side effects. I still need to look at the `QuestionModel` and `TopicModel` constructors to confirm they only set fields.

In the result-collection branch, `ElementModel m = em;` is an alias. After it, `m`'s x, y, w and h are set from `location`, and `m` goes to `Tools.AddDragItem`. If `ElementModel` is a class, as it probably is, `m` and `em` are the same object, so writing to `em` directly is identical. If it were a struct, the old code would have left `em` unchanged and mutated a copy. So I need to confirm it is a reference type, and also check that nothing later in that loop reads `em` expecting the original coordinates.

The remaining items are purely textual. The WRONGTITLE check loses a redundant pair of parentheses. In the toggle handler, `string.Empty + (t ? "true" : "false")` yields exactly the literal, so I can pass the conditional straight to `SetResult` and read `UIToggle.value` inline. The unit-test progress label `_cur + "" + " / " + "" + qModelArr.Length` is the same string without the empty pieces. The slider value stays `_cur / qModelArr.Length`. Because `_cur` is a float, the division stays floating-point, so 3 of 10 still gives 0.3 and not integer zero. That is the one place where inlining could change behaviour if the types were different, so I am keeping `_cur` declared as float.

I considered going further, for example caching `GetComponent<UISprite>()` in a local instead of calling it twice. I am holding back. The aim is to remove dead weight without changing the structure, so the change is easy to review as behaviour-neutral. Any empty-array case for `qModelArr.Length` behaves the same as before, since the arithmetic is unchanged.

Tests should pin down the observable results. After the finished-task path, each `showQuestionModel[i].questionModel` should be the same reference as `questionModel[i]`, and its `questModel` should be the same reference as `finishTaskModel.questionModel[i]`, with `id` and `typecode` taken from it. Clicking a toggle should store exactly "true" or "false". The progress label for the 3rd of 10 should read "3 / 10" with a slider value of 0.3. A result-driven drag item should receive x, y, w and h from `GetLocation`, and each sprite should get an increasing depth in steps of 2.